The lobby's Facebook login button sends a "connected" FacebookConnectionEvent to the analytics even when the player is not signed in. This happens at startup and again on sign-out, so connection stats are inflated. The event should be sent only once the player is actually authenticated.

In FacebookLoginButton, Authenticated(bool) runs once from Awake and again on every authentication change. Right now it calls AnalyticsWrapper.Custom with status "connected" no matter what value it receives. The doc comment even says the event is sent whatever the value of authenticated. As a result, a player who never signs in is still reported as connected, and so is a player who signs out. The fix is to guard the call with the authenticated flag. The button's SetActive(!authenticated) and the click-lock reset should still run in both cases. I won't send a "disconnected" status from here, because IQLogic.Disconnect already sends that, and the comment should say so.

The test in MetaSignInTests creates a fresh Facebook user in a MetaGame. It checks that no "connected" FacebookConnectionEvent exists in Analytics.Events before the login tap. It then taps FacebookLoginButton and waits until SignedIn() is true and the event has been recorded.